The multi-value converter that picks a command from a TransactionMode and a view model throws InvalidCastException while a binding is still unresolved and passes DependencyProperty.UnsetValue in the first slot. It should yield no command in that case, as it already does for null.

Convert returns null when value[0] is null, then unboxes value[0] straight to TransactionMode. WPF hands a multi-binding DependencyProperty.UnsetValue for a source path that has not resolved yet. That object is not null, so it slips past the guard and the unbox throws. The existing comment even notes this. The fix is to make the first guard a type test: return null unless value[0] is a TransactionMode. That covers null, UnsetValue and any other wrong type with one check, and it is tighter than adding a separate UnsetValue comparison next to the null check. After that the cast cannot fail, so I'll rewrite the comment to say so.

The second slot keeps its current handling. Its comment says the later reads throw when value[1] is not a BaseViewModel, and that probably needs its own look. A test should pass UnsetValue, null, and a non-enum object as value[0] and expect null, and should check that a real TransactionMode with a valid view model still produces a command.